The licence manager exposes the current licence under many alias names, such as TransientData, Settings, DataModel, Licence and CurrentUserPermit, besides CurrentLicence itself. Callers mix these names, so the code is hard to read and search. Every caller should use the one canonical name, CurrentLicence, and the redundant aliases should go, with no change in behaviour.

In this file, the package-handling code reads and writes the licence through Knowledge.TransientData. It compares a deactivation record's permit against it, clears it to an empty Licence when the record matches, assigns the new body before the titles and permits are saved, and later passes it to Licence.AreSameKey. TransientData is only a forwarding property whose getter and setter both go to CurrentLicence. Switching to CurrentLicence therefore keeps the same reads and writes, and the order of the assignment, SaveTitles, and the non-short-circuit & check stays as it is.

I'm removing the whole alias block, not just TransientData, because keeping a few aliases would let the mixed naming come back. That means every caller of Licence, Settings, DataModel, CurrentUserPermit, NunoBuildDate and the alias events has to move to the canonical member. The build is the main check that nothing still references a removed name. Since TransientData had a setter, the replacement must also be settable, which CurrentLicence is. Existing tests should show that CurrentLicence is cleared when a matching deactivation record arrives, and that it holds the new body after a package is applied.